The EDF header and channel-table structs declare every text field as its own helper struct. Each helper holds a single byte named FixedElementField and relies on its declared size to reserve the real field width. Callers, tests included, have to take the address of that one byte and write past it, which is hard to read and easy to get wrong. Each field should be a plain fixed-length byte buffer that callers can use directly as a pointer. Byte offsets and widths must stay exactly as they are, so existing EDF files still read and write correctly.

Right now the header struct places ten fields by explicit offset: EDFVersion at 0, PatientInformation at 8, ExaminationInformation at 88, ExaminationDate at 168, ExaminationTime at 176, HeaderSize at 184, EDFType at 192, BlocksCount at 236, BlockLength at 244 and ChannelsCount at 252. Each field's type is a nested struct marked with StructLayout Size and UnsafeValueType. The sizes are 8, 80, 80, 8, 8, 8, 44, 8, 8 and 4. Each of those structs contains exactly one byte, FixedElementField. The constructor gets a pointer with fixed over &EDFVersion.FixedElementField and then has WriteEDFString write eight bytes from there. The channel-table structs, such as EDFplusChannelName and EDFplusReserved, follow the same pattern with a nested ValueBuffer. The reason for this shape is unclear, and it is awkward to work with.

The underlying problem is that the real width of each field lives in an attribute on a separate type. The only field in that type is one byte wide. Every access depends on the reader knowing that the bytes after FixedElementField belong to the same field. That knowledge appears nowhere in the field's own declaration. Ten helper types in the header, plus one per channel-table struct, exist only to carry a size. I want the width written next to the field name.

C# fixed-size buffers do exactly this, so I am declaring each header field as a fixed byte array of the same length, for example EDFVersion[8] and ChannelsCount[4]. I am also turning each channel-table struct into an unsafe struct holding a fixed byte Value of its width: 16, 32, 8 or 80. One alternative is to keep the helper types and add accessor methods, but that keeps the indirection and adds more code. Another is to use managed byte arrays, but that breaks the blittable layout that BinarySerializer.ReadStruct relies on. Fixed buffers keep the struct blittable and the sizes unchanged. Because a fixed buffer converts to byte* directly, the fixed statements in the constructor become fixed (byte* bEDFVersion = EDFVersion) and the same for ChannelsCount.

On edge cases: every FieldOffset must stay exactly as it is, and every buffer length must match the old Size, or the on-disk header shifts. In the channel structs I am dropping the StructLayout Size attribute and the InteropServices using. Sequential layout of a single fixed byte buffer should give the same size, but I want a test to confirm it rather than assume it. The comment about counts above 9999 not fitting the 4-byte field still applies and stays. I also want to check what ChannelsCount.ToString() resolves to in the constructor, because the field with that name now becomes a buffer.

Everything that reaches these fields through FixedElementField, or through Value.FixedElementField on the channel-table structs, has to change to use the buffer directly. The round-trip test currently passes &back.ChannelsCount.FixedElementField to FixedBuffers.ReadEDFInt. It becomes plain back.ChannelsCount, which works because back is a local and needs no fixed statement. The writer and reader code that fills the channel table probably uses the same idiom and needs the same treatment, so I will search the project for FixedElementField and clear every use.

Tests should pin down three things. First, the existing round trip: write a header with three channels, read it back through BinarySerializer.ReadStruct, and get 3 from ReadEDFInt. Second, the size of EDFplusHeader and of each channel-table struct should equal the sum of its field widths. Third, a few known bytes, for instance the "0" version string at offset 0 and the count at offset 252, should appear where the EDF layout expects them in the serialized output.